Several local variables have names that no longer say what they hold. In ShowBannerAd, the variable holding the "FrameBottom" object is called waitObject. This makes the banner placement logic harder to read and maintain. The variables should be renamed to describe their contents, with behavior unchanged.

In ShowBannerAd, when Application.loadedLevel is at least 3, the code looks up "FrameBottom" and "BannerAd(Clone)". If both exist, it moves the banner to the "BannerAdPosition" child of the frame and calls DisplayAd on its BannerAd component. The frame object is stored in a variable named waitObject. That name suggests some waiting or loading indicator, but the object is just the bottom frame that anchors the banner. The misleading name is the whole problem.

I'm renaming it to frameBottom so it matches the name it is looked up by. I'm not extracting a helper or caching the lookup, because this is a naming cleanup and the logic should stay identical. The variable is local to this block, so nothing outside it is affected. The same kind of rename happens in RevealScene (sceneObjects) and Robber (wheelman, turboItem). No behavioral test applies beyond confirming that the code compiles and the banner still appears at the anchor.